When this child form opens and the serial port named in the menu's COM setting can't be opened (missing, already in use, bad name), the application throws an unhandled exception. Instead, the form should close cleanly and return the user to the menu form, with the failure recorded for the parent.

Right now the form checks whether serialPort1 is already open. If it isn't, it assigns MenuForm.ComStr as the port name and calls Open() with nothing around it. An invalid name, a port held by another program, or an unplugged adapter therefore throws straight out of the form's startup. After that call the code only does the rest of its setup when serialPort1.IsOpen is true, so a failed open has no graceful path at all.

I'll wrap the name assignment and Open() in a try/catch. On failure I'll set MenuForm.ChildFormErrorFlag, stop and disable ConnectTimer so it can't fire against a dead port, set MenuForm.MenuFormFlag so the parent shows the menu again, and dispose the form. The parent probably polls these flags, which is why I'm not showing a message box here. I still need to look at what runs after the IsOpen check once the form is disposed. The port won't be open, so that setup should be skipped, but any code further down that touches controls deserves a check. A test should point ComStr at a nonexistent port and assert that both flags are set and the timer is stopped.